The project does not compile. Several call sites refer to names the shared types do not have, such as an approval answer called Decline and an attachment kind called Spreadsheet. Several LINQ calls on regex match results fail on the framework we build against. The code should build cleanly again with no change in behaviour: declined requests should still be noted and refused, and picture and document links in recent messages should still be collected as before, newest first.

In the approval path of Symposium, the final note and return value test against Answer.Decline. The enum the approval buttons set has Allow, AllowForDiscussion and Deny, so the comparison has to use Answer.Deny. The meaning stays the same: any answer other than a denial counts as allowed. The document gathering has the same kind of problem. It checks for Attachments.Kind.Spreadsheet, but the kind for sheets is Excel, so I switch to that. The Text, Word and Pdf branches stay as they are.

The other failure is the match loops. PictureLink.Matches(line).Reverse() and Attachments.FileLink.Matches(line).Reverse() assume MatchCollection is a generic enumerable of Match. On the framework we target it probably only exposes the non-generic collection, so the LINQ Reverse and Select extensions don't bind. Adding Cast<Match>() before Reverse fixes this while keeping newest-first order. That order matters because the MaxImages and MaxDocuments caps are meant to keep the newest links. Rewriting these as manual index loops would also work, but Cast is the smallest change and matches what I'm doing at the same pattern in Steps, Search, StandingContext and the Gemini fetch host check.

Other files need matching fixes for the build to pass. The chat view compares against Kind.Other, and the shared-file link uses Kind.Picture. The approval button sets AllowForDiscussion. The key helpers take encrypt: rather than protect:. The 429 status becomes a cast because the named constant is unavailable. GeminiConnector needs the interface members it lacks. A test should pin down that a Deny answer returns false and notes "declined". It should also check that when links exceed the caps, the newest pictures and documents are the ones kept, and that an Excel attachment lands in the text list.